As part of the My lists rework, this header view model should build cleanly against the reshaped document types. Its Path check should name the type that actually declares Path, and a namespace import it no longer needs should go. Header refresh behaviour must stay the same.

HandleDocumentChanged raises HeaderInfo only when the PropertyName is Name or Path, and a State change alone does not re-raise it. Today both names come from nameof on Document. With the document types being reworked, Path is probably no longer declared where Document exposes it, so I point that nameof at MyDocument, which should carry Path. Since nameof yields just the member name, the compared string stays "Path" and runtime behaviour is unchanged. A bare "Path" literal would also work, but it would lose the rename safety that nameof gives. I still need to confirm that MyDocument's Path is the property whose change notifications actually reach this handler.

The ZallaRen.Settings import looks unused here after the rework, so I drop it, but I need a build to confirm that. A test should raise PropertyChanged on the document with "Name" and with "Path" and expect HeaderInfo to be notified, and with "State" and expect no notification.